The LAN user search code has misspelled identifiers: the IP regex field is called "pattent", and the public method that asks a peer to accept a file is called "CanIncetProtocol", though the protocol message it goes with starts with "CanIncept". These names make the code harder to read and search. Fix the spellings so the names match what they mean, and keep behaviour unchanged.

In this class, the string field "pattent" holds the regex for IPv4 addresses. Its first octet runs 1–223, the two middle octets 0–255, and the last 1–254. IsIP compiles that field into a Regex each time it is called. I'm renaming the field to "pattern". It is private, so the only other place to update is IsIP. The regex text stays the same, so matching does not change. The public method CanIncetProtocol only forwards ip and msg to Send. I'm renaming it to CanInceptProtocol so it matches the "CanIncept/" message prefix it carries.

I'm renaming rather than adding a correctly spelled alias, because two names for the same method would keep the confusion alive. That means every caller has to change together. Callers in the main SNShare form (the file and folder branches) and in the SNShare test that sends "CanIncept/127.0.0.1/0/..." need updating. Nearby spellings are worth fixing at the same time, such as the IncetInfo struct and a few throwaway local names. Any other caller elsewhere would stop compiling, so I still need to search the whole project. A build proves the rename. The existing test that calls the method through GetLanUserSearch() should still bring up the accept dialog, which shows the message still reaches Send unchanged.